The PV test history window only lets me close it with its single existing button. The only way to get a report for a past test is the double-click export path. I'd like a visible "Report" button on the history window, labelled in Simplified Chinese, Traditional Chinese or English to match the current language setting. It should open the report for the test I have selected in the list. This matters because operators don't know about the double-click, and a report should be reachable the same way as everything else on the form.

Right now PV_Test_History_Form's designer sets up a DoubleBufferListView with its column headers plus one button, button17, which is wired to button17_Click. Nothing on the form opens a report from the selected row. I'm adding a second button to the designer, declared beside button17 and added to Controls. I'll copy button17's Anchor, Size and Top, and put it to its left at button17.Left minus its width minus 10. That way the two stay aligned when the form resizes and I don't have to hard-code coordinates. Its Text comes from ModeSetLog.Text with the three language variants, so it follows the current language like the rest of the UI.

For the handler, I could factor out a shared helper from the double-click export. But keeping the change small matters more, so the click handler repeats the same parsing. It takes the selected item and splits Tag on '|'. The first character of the tag's first part is an int, the second character is an int, and the rest is a string. It then parses subitems 3 through 7 as doubles and subitem 9 as an int, and passes all of these plus subitem 1 into PV_Test_Report_Form, shown as a modal dialog.

Edge cases: if nothing is selected, the button does nothing. A malformed tag or a non-numeric cell throws, and that exception goes to FormSysMessage.ShowException, not out of the handler. A test should check that a selected row opens the report with the same values the double-click export would use, and that clicking with no selection is harmless.